The clipping primitives list in the inspector goes stale. Deleting a clipping plane from its inspector entry leaves it in the list. Turning on topo clipping for a static mesh adds a plane that never appears. Users see planes that no longer exist or miss ones that do. After each add or delete, the list should match the space's actual clipping planes.

Today the delete button's clicked handler only calls ClippingPrimitivesAPI.DeletePlaneForCurrentProject(content). The list view's itemsSource is GlobalUIToolKitList.ClippingPrimitivesPerProject. Nothing in that handler touches that collection or redraws the view, so the deleted entry stays visible. The toggle handler in the other inspector code has the same gap: it calls AddClippingPlaneToMesh and then sets IsTopoClipping, with no refresh. Patching each caller separately would mean fiddling with the shared collection in two places. I'd rather have one internal static helper on GUIInspector that takes a MelveNexSpace. It clears ClippingPrimitivesPerProject, refills it from space.Contents.ClippingPrimitives, and calls Rebuild on UIToolkitElements.ClippingPrimitivesList. Rebuilding from the model is simpler and less error-prone than adding or removing single items.

The delete handler passes GlobalSelector.LastSelectedSpace. The add path passes meshData.Space. I should check that LastSelectedSpace is non-null and really is the space that owns the deleted plane, since the helper dereferences space.Contents. Clearing the list may also fire onSelectionChange, which would pass null to SelectContent. Tests should check that the list count matches the space's ClippingPrimitives after a delete and after an add, and that the rebuilt view shows the same items.